When editing an ECU configuration, the browse dialog for the dependency description file opens in the wrong folder if the stored file name is relative (for example .\x\dep.xml). It should open in that file's folder under the BswPlugins directory, so users can find the current file.

The code already stores files from inside <root>\BswPlugins as relative paths, so <root>\BswPlugins\x\dep.xml becomes .\x\dep.xml. However, the dialog's InitialDirectory takes Path.GetDirectoryName of the stored name directly. For a relative name that gives .\x, which is resolved against the process's current directory rather than the plugin folder. The dialog then lands somewhere unrelated or falls back to a default location. The fix is to resolve the stored name against pluginPath before taking its directory. I use Path.Combine followed by Path.GetFullPath, so the leading .\ and any .. parts are normalized into a real absolute folder.

Path.Combine returns the second argument unchanged when it is already rooted, so absolute paths outside the plugin folder still open in their own folder. An empty name still falls back to pluginPath. One thing to check is whether a stored name with invalid path characters makes GetFullPath or Combine throw. If so, it should probably be guarded. A test should pin down three cases: a relative name resolves to <root>\BswPlugins\x, an absolute name keeps its own folder, and an empty name gives the plugin folder. The comment above the code needs updating to describe the new start folder.